When a second or later test class starts, the test setup swaps in a fresh messenger for the sync engine's logout listener. The replaced messenger is left holding that same handler, and later tests can lose the logout route unexpectedly. Every test class should keep a working logout listener, however many classes run before it.

On every start after the first (the `s_Starts++ > 0` check), the setup builds a new `ODD_Messenger`, registers `REST.LogOut_RunAllBatchRoutes` under "LOGOUT_RUN_ALL_BATCH_ROUTES", and writes it into the static `Messenger` field on `REST` by reflection. The old messenger is simply dropped while it still holds that handler. The comment I need to add explains why that matters: when the old messenger's finalizer runs, it unsubscribes the same handler again. Because the finalizer runs at an unpredictable time, it can probably strip the listener that the new messenger relies on, partway through a later class.

I plan to fetch the field once, cast its current value to `ODD_Messenger`, and clear its `RuntimeListeners` before replacing it, so the finalizer has nothing left to unsubscribe. The same `FieldInfo` then sets the new messenger. Since I read the field's value now, a null there would throw. I should check that `REST` always initializes it statically, and confirm the field is non-public, because the flags I use for the lookup leave out Public. A test should run several classes in sequence, force a GC and finalizers, then send a logout and assert the batch routes still run.